When an OML is saved, unchanged fragments are reused as they are. If one of their stubs points to a child fragment that has been deleted since, the save still goes through. It writes a file that references a fragment which no longer exists, and nothing reports it. The save should fail loudly instead, naming the fragments that are referenced but missing, so a broken model is never written silently. The check must not make ordinary saves noticeably slower, since most saves follow no fragment deletion at all.

Today, deleting a fragment disposes its info and removes it from `files`, and nothing else records that it happened. A save that reuses existing fragments trusts their contents. A reused fragment can hold a stub, meaning an element marked with `HasChildren` whose collection lives in its own fragment. That fragment's name comes from the collection name and the key of the owning object. If the child fragment was deleted and its parent was not rewritten, the stub dangles. I can't simply reject the deletion, because it is often legitimate when the parent is rewritten in the same save. The check belongs at save time.

I'll add a closure walk that starts from the fragment names a save reuses. It reads each fragment that exists, finds the `HasChildren` elements, and pushes the fragment named by the parent's `Key` attribute and the element's local name, using the existing string overload of `GetFragmentFileName`. Any name that `HasFragment` rejects goes into the missing list and is not descended into. A visited set keeps the walk finite if names repeat. Owners without a `Key` attribute get their key from their position, so I can't name their fragment here. I'll skip them and say so in the doc comment rather than guess.

Parsing every reused fragment on every save would be costly. So I'll keep a flag that starts true and is set again whenever a fragment is deleted. A new method clears it once a save has verified that all its reused fragments are present. The save path can then skip the walk while the flag is false. I'll also expose a public `GetFragmentName(ObjectKey, CollectionIndex)` so the save code can probably name the fragments it reuses the same way. The save side still needs wiring: run the walk when the flag is set, throw the new `MissingFragmentOnSaveException` with the names, and mark the closure clean on success.

Tests should pin down several cases. Deleting a child fragment and then saving with its parent reused throws, and the exception lists that name. A save after a clean verified save with no deletion skips the walk. The flag starts true before the first save. Keyless stubs are ignored, and nested stubs several levels deep are still reached.